The example host starts the plug-in, loads MainMenu and SurfaceScene, runs a few seconds and quits, all without printing anything. Someone running it cannot see what the plug-in did. It should report what the plug-in created in its own folder, list the tabs of the game's settings menu, say which scene it is loading, and confirm that it has quit.

Today the top-level program checks that CW_NativeOptionsAudioVideo.dll sits in the base directory and calls HostBoot.Start with the BepInEx config path. It then loads the two scenes, runs for 3 seconds and quits. The plug-in's visible effects, the CustomAudio folder next to it and its entries in the settings menu, never reach the console. So the example proves that nothing crashed, but it does not show that the plug-in worked.

Right after Start, I list the entries under baseDir/CustomAudio, sorted so the output is the same every run, and print each path relative to baseDir. Then I print the settings menu's tab labels, read through Singleton<SettingsMenu>.Instance. That needs the Zorro.Core and System.Linq usings. The listing assumes the plug-in creates CustomAudio during Start; Directory.GetFileSystemEntries throws if the folder is missing, which is an acceptable loud failure in an example. The scene loads go into a loop over the two names that announces each scene before loading it, and a final line follows Quit. Checks on the audio folders themselves belong in the tests, not here.